The cylinder list's parent/child structure can look up items under a parent, but it cannot say which parent currently holds a given item. Cylinder list code needs that to update or move an item without already knowing its group. The child-removal method should also be renamed to RemoveChildren.

Today the structure keeps, per parent key, an ObservableCollection of items in _children. Collections are created on demand in the getter near the bottom of the class. RemoveChildItem goes from a parent key and child key to the item through GetKeys. Nothing goes the other way, from item to parent. I am adding GetParentOfChildren, which loops over the _children pairs and returns the key of the first collection whose Contains finds the item. If no collection holds it, it returns default(TParentKey). I chose a linear scan over a second reverse dictionary because a reverse index would have to stay in sync with every add, remove and Clear. The lists are probably small enough that a scan is fine.

There are edge cases. If default(TParentKey) is a real key, such as 0 or null, "held under none" cannot be told apart from that key. Contains relies on TItem equality. If an item sits under more than one parent, only the first one found is returned. Renaming RemoveChildItem to RemoveChildren means every caller needs updating, probably in the cylinder list services. Tests should cover three cases: the right parent is returned, an unknown item gives the default, and after removal the lookup no longer reports the old parent.